The login call with retries does not behave as it says. The request goes out as soon as the priority lane is chosen, even when the device is offline. A retry after a WebException also never sends a new request. Login should hit the network only when connectivity is present, and each retry attempt should make a fresh call. That way transient failures can actually recover.

Right now each branch of the priority switch calls Login on the Background, UserInitiated or Speculative lane of apiSelroRiaService and stores the resulting Task in userLoginResTask. Calling the method starts the HTTP request at that point, so the request fires before the CrossConnectivity.Current.IsConnected check runs. Offline, the request is still attempted; its task is just never awaited, and any fault it raises goes unobserved. Worse, the retry policy's ExecuteAsync lambda awaits that same stored task on every attempt. Once it has faulted with a WebException, each retry rethrows the same completed fault. The 2^n back-off waits, but nothing is re-sent.

The fix is to defer the call. I change userLoginResTask to a Func<Task<UserLoginRes>> and have each switch arm assign a lambda that makes the call. Inside the policy I invoke it, so every attempt produces a new request, and nothing runs unless the device is connected. I prefer this to moving the whole switch inside the retry lambda because it keeps lane selection done once and the policy body trivial. The comment about offline behaviour needs rewording: no request is sent at all, and the empty UserLoginRes is returned. A test should use a fake lane whose Login counts calls. It should assert zero calls when offline, and one call per attempt when the first calls throw WebException and a later one succeeds.